The result-link scraper crashes instead of returning an empty or partial list. It throws when the page fetch fails and the body comes back null. It can also throw when a page ends right after a link flag or leaves an href unclosed. Results found so far should be kept.

GetResultUrls takes the body from WebCatcher.CatchBody and checks webHtml.Length. That throws when CatchBody returns null, which it does on failure. Adding a null check in front of the Length test gives an empty ArrayList in that case. Inside the loop, the closing quote is searched from beginIndex+beginFlag.Length+5, because five characters of each href are skipped. If a page is truncated just after the flag, that start index can pass the end of the string, and IndexOf throws. I clamp the start with Math.Min to webHtml.Length. IndexOf accepts a start equal to the length and simply returns -1 there.

A -1 result means there is no closing quote left. The existing beginIndex<endIndex guard already skips adding that URL. What the rest of the loop does next with a -1 endIndex still needs a look, so I break out explicitly instead of relying on it. The sibling searchers share these patterns and need the same fixes. Tests should cover a null body, a body ending inside the skipped five characters, and an unterminated final href after good links. Each should return the earlier links without throwing.